The condition tab reads and writes the channel 9 aux switch and the two timer switches using the TSDR switch type. Other tabs now use a single general switch type for the same kinds of settings, so this tab is the odd one out. The same stored switch value may then show a different name here than elsewhere, or be saved back differently. I want this tab to name and store these switches the same way the common tab does, and saving must return the same value that was loaded.

Right now the condition tab passes clsMemoryBase.SwitchTypes.TSDR to the memory helpers in two places. It does so when loading, through GetTextForSwitchValue, to fill switchCh9.Switch, Timer1.Switch.Switch and Timer2.Switch.Switch. It does so again when saving, through GetSwitchValue, to write AuxChannelSwitch(8), TimerSwitch1 and TimerSwitch2. The switch position text is fetched separately with GetSwitchPositionTextForValue, which takes no type, so only the switch-name mapping depends on this choice.

The rest of the UI is moving to a smaller set of switch types. The common tab's dual rate, timer and aux switches drop Switch, SwitchesDualrate, Switches2Gear and SwitchesAux in favour of Normal and Aux. The glider type 3 tab drops FctSwitch for Normal. After that, TSDR is left as a special case used only here. The timers in particular are the same kind of setting the common tab now handles with Normal. If this tab keeps TSDR, the name list or value encoding probably diverges between the two tabs for one stored byte. That is the inconsistency I want gone.

The simplest correct fix is to use SwitchTypes.Normal in all six calls in this tab, on both the read side and the write side. I could keep TSDR and make it behave like Normal inside the memory class. That would keep an extra name that means nothing different and invite it to drift again. Switching only the load side or only the save side would be worse, because a value read under one mapping and written under another can change silently on every save. So load and save have to change together. The final False argument to GetSwitchValue stays as it is, matching what the common tab passes for its timers.

Some guards have to keep working. The channel 9 switch is only touched when ModelMemory.ChannelCount is greater than 8. Timer 2 is only touched when CountOfTimers is at least 2, and I am not changing either condition. The stick position and timer duration code around these lines is also left alone. That includes the Convert.ToByte on StickPos and the CShort of minutes times 60 plus seconds, which still throws above 32767. The only behavioural question is whether every value that TSDR could represent also has text under Normal. If some memory type used TSDR for entries Normal lacks, those would probably come back empty or unmatched. I need to check that in the memory class before relying on it.

Beyond this tab, I still need to search for any remaining uses of SwitchTypes.TSDR and the other retired type names. Once nothing references them, the enum and the switch-handling code in clsMemoryBase can probably be trimmed. That cleanup depends on the enum change being done in the same pass, so the build has to be checked across all tabs and memory types.

A test should pin down the round trip. For every valid stored switch value, mapping it to text with GetTextForSwitchValue under Normal must give a value equal to the original. Mapping that text back with GetSwitchValue under Normal, together with the position text from GetSwitchPositionTextForValue, must do the same. At tab level, loading a model into the condition tab and saving without edits should leave AuxChannelSwitch(8), TimerSwitch1 and TimerSwitch2 unchanged. It is also worth asserting that a timer switch shows the same name here as in the common tab for the same stored value.